The plugin tests currently pin down two behaviours we no longer want to promise: that a message carrying only Document (no Url) gets that Document as its document name, and that an explicitly sent DocumentGroup is used verbatim as the group name. Please narrow the tests so they cover only what we do guarantee: Url wins over Document, a web address is pulled out of DocumentName and marked as an Extension document, and an unsent group is derived from the document type. Test names should say exactly that.

Today the name test sends four messages. Process 41 has both Url and Document and expects the Url. Process 42 has only Document and expects "d". Process 43 has a DocumentName with an embedded address and expects the address plus type "Extension". Process 44 has a DocumentName with no address. The theory test adds a "Web" case with DocumentGroup "G" and expects "G". The other theory cases send null and expect the group derived from the type: the host for Google Drive, the file name for Word, and the whole URL for Web.

The two cases I want gone are the Document-only fallback and the explicit-group passthrough. We don't want to keep them as a contract. I'm not touching plugin code here, so I can't claim anything about how those inputs behave now. I'm only removing the assertions that lock them in. I could instead add assertions of some new expected result for those inputs, but that would be a new promise, which is what I'm trying to avoid. Dropping them is the honest option.

For the theory, the explicit case is the only one that sends a non-null group. So I remove the DocumentGroup parameter altogether and leave it out of the JSON rather than sending null. That matches the new name, UnsentDocumentGroupFollowsTheDocumentType, and it exercises the absent-field path. Sending null was a slightly different input, and the old cases probably relied on it behaving the same as an absent field. The name test is renamed to UrlWinsOverDocumentAndExtensionTakesUrlFromDocumentName. Processes 41, 43 and 44 stay, so Url precedence and address extraction stay pinned.